On Android, the standard text entries, pickers and list views in the GalviZa app show the platform's default look and behaviour. That does not match the rest of the app. They should all get a consistent custom appearance across every page, without each page having to opt in.

Right now the Android project renders Xamarin.Forms Entry, Picker and ListView with the built-in Android renderers, so every screen gets stock visuals. I want one app-wide fix. Registering custom renderers at assembly level against the base Forms types does that: every instance picks them up automatically. The alternative is subclassing each control and swapping the XAML usages, which would touch many pages and is easy to miss. I'm placing the ExportRenderer attributes in this activity file, above the GalviZa.Droid namespace, since it's already an Android-only entry point.

The MyEntryRenderer, MyPickerRenderer and MyListViewRenderer classes still have to be written in GalviZa.Droid. They should probably derive from the stock renderers and only adjust styling, so behaviour stays the same. Registering against base types also affects any derived controls, so I need to check for existing custom Entry subclasses that expect different handling. A manual or UI check should confirm each control renders with the new style on several pages and that entry input, picker selection and list scrolling still work.